The plate shop screen names its variables after other things. The loop counter that assigns each plate its index into the plate descriptions is called `creature`. The per-button variable that holds a `Plate` taken from a button's `UserData` is called `cup`. These look like leftovers from some other screen, and they make the code misleading to read and risky to change, because a reader can't tell what the values mean. Please rename them so the names say what they hold. The shop's behaviour must not change, whether that is layout, pricing colours or check marks.

In `PlateShop`, the setup code builds pages of plates. It keeps a `byte` counter that starts at 0, and for each slot on each page it checks the counter against `Plates.PlateDescriptions.Count` and breaks if it has reached it. It then assigns the counter to `Plate.I` and increments it after `cur.Reinit()`. That counter is named `creature`, but it is the global index of the plate. Later, the refresh loop over `_platesBtns` casts `btn.UserData` to `Plate` and stores it in a variable named `cup`. It uses that value to look up the description, fetch the `Sprite`, parent the check-mark sprite, and key `_checks`. Neither name matches what it holds, which is the whole problem. Nothing is functionally wrong.

I'm renaming `creature` to `plateIndex` and `cup` to `plate`. `plateIndex` is better than a bare `i` or `index`, because the outer loop already uses `i` and the inner loop uses `j`. The counter runs across pages, so "index" alone would be ambiguous. I keep it a `byte` and leave the `>=` bound check exactly as it is. That matters because `Plate.I` is assigned from it, and the `byte` type caps the count. I'm not revisiting that limit here. `plate` doesn't collide with anything in that loop's scope, since the type is `Plate` and the locals are `desc`, `spr` and `sprCheck`. In C# the lowercase local is distinct from the type name.

Every use of each variable has to move together. For `plateIndex` that is the declaration, the break check, the assignment and the increment. For `plate` it is the cast, the description lookup, the `GetComponent`, the parent assignment and the `_checks.Add` key. A missed use would simply fail to compile, so the compiler catches any slip. This belongs with similar naming cleanups in the other GUI screens. A test, if any, should pin down that plates still get indices 0 through Count−1 in order and that check marks attach for reached plates exactly as before.